When a search query has bad syntax, such as an unmatched quote, the file search throws but leaves the index reader open. Repeated bad queries leak readers and can keep the index files locked. The reader should be released when query parsing fails, and the error should still reach the caller.

Right now the search method opens `reader` and builds a `searcher`, then calls `queryParser.Parse(queryString)` on a `MultiFieldQueryParser` with a `StandardAnalyzer`. A comment already notes that Parse throws a ParseException on malformed syntax. When that happens the exception goes straight out of the method and nothing calls `reader.Dispose()`. Users type queries freely, so this path is easy to hit, and each failed query probably leaves one more reader open.

I'll wrap only the Parse call. On any exception I dispose the reader and rethrow with a bare `throw`, so the caller still gets the original exception and stack trace. I'm not wrapping the whole method in a using block or a finally, because I'm not sure how the normal path releases the reader later, and that path needs a separate look. A test should pass a query with an unmatched quote, expect the parse exception, and then confirm the reader is closed, for example by checking that the index directory can be opened or deleted again.